When a quote response arrives after the user has already left the stock detail page, the page still applies it. It points the shared menu items back at the instrument and refreshes the header and tab views of a screen that is no longer shown. A late response should be ignored once the page has gone away.

Today OnAppearing requests quotes through sdr.ShowQuotes with ShowQuotesResponse as the callback. On a successful response (responseCode == 1) the callback sets MainPage.MenuItems.scriptModel, calls stockDetailTopView.setupScrip and refreshes the tab views. OnDisappearing deliberately clears MainPage.MenuItems.scriptModel and BindingContext so nothing keeps pointing at this instrument. The request is asynchronous, though. If the user leaves before the response comes back, the callback runs afterwards and undoes that cleanup. It reassigns the shared menu model and redraws views on a hidden page.

I'll keep a boolean field for whether the page is visible. It is set in OnAppearing just before the request and cleared in OnDisappearing. The success branch then returns early when the flag is false. I'd rather do this than cancel the request, because sdr's API may not offer cancellation. Checking BindingContext for null would be fragile, since other code may set it. If the page is shown again, OnAppearing sets the flag and issues a fresh request. A stale response arriving then would still be applied, but it is for the same scripModel, so that is acceptable. A test should leave the page before the callback fires and then assert that MenuItems.scriptModel stays null.